When an ETF market-data subscription gets no reply, the client tries to resubscribe it in the background, but this only reaches the server if exactly one view holds the feed. When several views share it, nothing is sent and the feed stays silent. The retry also runs alongside users unsubscribing. That can leave the local count and the server out of step, or bring back a feed that everyone has already released. The retry should always reach the server, should not change how many holders a feed has, and should not resubscribe a feed that nobody still holds.

Today the no-response handler resubscribes by calling UnSubETF, sleeping one second, then calling SubETF. Both go through the MarketSubMap reference counts. The server only hears about it when the count is 1: UnSubETF drops it to 0, removes the entry and unsubscribes, then SubETF adds it back at 1 and subscribes. With a count of 2 or more the pair just decrements and increments, so no request goes out and the stalled feed is never retried. That is the main defect.

There is also a race. UnSubETF reads the count, writes count minus one, then checks for zero, and these are separate steps on the ConcurrentDictionary. The background retry and a user's unsubscribe can run those steps at the same time. A decrement can be lost, or the retry's SubETF can bring back an entry during the pause after the user released it. Then the feed stays subscribed with no owner.

My plan is to take the retry out of the counting entirely. It sends Client.MarketDataApi.UnSubscribe for the topic string directly, with a fresh key, and leaves MarketSubMap alone. After the one-second pause it checks whether the topic is still in MarketSubMap with a count above 0. Only then does it call ActionETF and send Subscribe, which is the setup SubETF probably does before subscribing. So the server sees the retry whatever the count, and the count ends the same as it started. I considered making the decrement atomic with AddOrUpdate instead. That fixes lost updates, but the retry's check-then-subscribe still has to be coordinated with the decrement-then-unsubscribe. A single private static lock, etfSubLock, covers both. I keep the sleep outside the lock so user actions are never blocked for a second. I also get the subscribe key before entering the lock.

Both unsubscribe paths in UnSubETF take the same lock: the single-topic one and the batched one that collects zeroed topics into list2. The server call stays inside the lock in both, so the count change and what the server is told happen together, relative to the retry. The single path still only sends the unsubscribe when the split topic array has two non-empty parts, and the batch path still sends one call for all zeroed topics. SubETF's increment probably also needs this lock so that a new subscribe cannot interleave with a removal. It still needs a look.

Edge cases. If the user releases the last holder during the pause, the entry is gone, the user's path sends an unsubscribe the server has already had, and the retry skips its subscribe. That redundancy is harmless. If another holder subscribes during the pause, SubETF's own path handles it, and the retry then subscribes as well because the count is positive. That may send a duplicate subscribe, which I expect the server to tolerate, but it is worth confirming. An unsubscribe for a topic with no entry is still ignored.

A test should pin down several cases. For a stalled feed with a count of 2, one unsubscribe and one subscribe reach MarketDataApi, and the count is still 2 afterwards. With a count of 1, the count stays 1 and is not removed and re-added. An unsubscribe that drops the count to 0 during the pause means no subscribe is sent. Concurrent unsubscribes, single and batched, running alongside retries never leave a negative count or an entry that nobody owns.